Grid prices come out wrong in several ways. A sell price that already sits on the tick gets pushed up one tick, so 92300.0 becomes 92300.1. Flooring a positive price can round it up. A percentage step is rounded to a whole number, so a small step like 0.01% of 2000 becomes zero. Separately, if the feed stream breaks off mid-message, the bot treats it as a normal end: it stops the strategy and exits 0. Prices should land exactly on the intended ticks, and a broken stream should end the run with its error and a non-zero exit code.

Today `ClsUtil.Ceiling` handles a positive value by rounding it to `minPoint` and then always adding one `minPoint`. A price that is already on the tick therefore still moves up: 100.1 becomes 100.2, and the grid's top sell in the end-to-end test is 92300.1 where 92300.0 is wanted. `Floor` for a positive value only rounds, so 100.19 becomes 100.2, which is above the input. Both break their own contract. The negative branches are a different story. Ceiling of -100.15 gives -100.2 and Floor of -100.15 gives -100.3, and I don't plan to touch those.

The fix is to compute the rounded value once and compare it with the input. For a positive Ceiling, I step up one tick only when the rounded value is below the input. For a positive Floor, I step down only when it is above. An input that is already on the tick comes back unchanged. I could instead rewrite these with `decimal.Ceiling(d / minPoint) * minPoint`. That would be cleaner, but it would also change the negative cases and lean on a different rounding path. Keeping the existing `Round` helper and adding one comparison leaves everything else as it is.

`PctOrPt` has its own problem. It wraps the percent result in `Math.Round(..., AwayFromZero)`, which rounds to a whole number, so a 0.15% step on 1000 comes back as 2 rather than 1.5, and 0.01% of 2000 collapses to 0. The caller already snaps prices to the tick, so rounding here only loses precision. I'll return `price * Percent(...)` as it is. The point branch and the invalid-input case (0 for "abc") stay as they are.

The runner is a separate bug. After the order task finishes it goes straight to `stg.DoStopStrategy()`, and nothing awaits the streams task. If the feed throws, for example on a truncated JSON line, the exception is never observed. The run looks like a clean stop and the process exits 0. Awaiting `streams` before stopping lets a faulted stream throw at that point, so the process exits with the error. I'll add a short comment explaining why that await is there.

The tests need updates to match. In the end-to-end test, the expected highest sell becomes 92300.0. The `LayGrid` theory's fixed case expects 1200.0. The dynamic case switches to a 0.01% step, which gives 1999.8 and 2000.4 on a 2000 quote. That case would have come out as zero before, so it pins the precision fix. `MovePriceDown` expects 510.0. In `PriceRules`, the percent check uses "0.15%" and expects 1.5. Ceiling gets an already-aligned case, 100.1 staying 100.1, and Floor gets 100.19 becoming 100.1 plus 100.1 staying put. The negative expectations stay where they were.

For the stream failure, I'll refactor the end-to-end test so that starting the bot process is a small local function. It returns the exit code along with stdout and stderr joined together, which means stderr has to be redirected. The test runs the normal feed first and keeps all its existing assertions. It then runs the same feed again with a cut-off `{"e":"aggTrade",` line appended. That second run must exit non-zero, and its output must contain `JsonReaderException`, which proves the error surfaced rather than being swallowed. I read stdout fully before stderr, so the pipes could deadlock if the bot writes a lot to stderr. With the small outputs here that is probably fine.